Three gameplay bugs in the levels need regression coverage. Leaving the "touch to begin" prompt with the left or right arrow leaves the game frozen instead of running. The height readout shows a made-up number over empty space instead of infinity. A meteor that reaches the edge at the wrong moment can get stuck there instead of turning back toward the centre.

Each of these comes from the level scripts. In movimiento_OK, the left and right handlers only flip intro1 and intro2 and never reset Time.timeScale, so the game probably stays frozen until the player presses up. When the downward ray hits nothing, distance still reads hit.point. That point is probably the zero vector, so the readout ends up as the absolute value of the craft's own y. In rocas, every Update past ±20 negates velocidad. If the meteor is still beyond the edge on the next Update, it flips back outward. How often that happens depends on where the crossing falls in the cycle of fixed steps. The fix I want points velocidad toward the centre by the sign of x, so repeated edge checks agree instead of undoing each other. The survival script needs the same two fixes for the intro and the height.

The level tests should pin each case down. For the intro, a fresh Partida on m1p1 clicks at 640 590, holds RightArrow, and asserts Time.timeScale is 1. For the height, I move the ship to (50, 2), run two frames, and expect txtAltura to be positive infinity. For the meteor, one placement can pass by luck, so I loop five starts from 19.51 in steps of 0.02 to cover different phases. Each start sets velocidad to 1, runs 120 frames, and requires x below 19.